The expert mass-edit dialog can import SNG files and missing songs, but it cannot fill in CCLI numbers or copyright notices for songs already in the library. Users have folders of CCLI text exports and must currently copy those details into each song by hand. Add an action to the dialog that takes such a folder, works out which library song each file belongs to, and lets the user review the proposed matches. Only after the user confirms should the accepted CCLI numbers and/or copyright texts be written, followed by a short count of how many songs were updated.

Right now the dialog wires ImportSngButton and ImportMissingButton through RunImport. That helper disables the button while an async action runs and re-enables it in a finally block. The close button and UpdateEnabled are hooked up as well. Nothing in the dialog touches CCLI data. The parsing and matching logic lives in Core.Ccli: CcliParser and CcliMatcher, whose Match takes the database songs plus (Song?, file) pairs. This dialog only has to gather input, show the review, and apply the result.

I'll add a CcliMatchButton that goes through the same RunImport helper, so the button-disable behaviour stays consistent. The handler opens an OpenFolderDialog and enumerates the "*.txt" files. Each file goes through parser.ParseFile. If parsing throws, the file is recorded with a null song instead of aborting the whole run, and the matcher can report those separately as Failed. The resulting proposals go to a CcliMatchWindow owned by this dialog. If the user cancels, nothing is written. For the accepted proposals I apply NewCcli only when ApplyCcli is set, and NewCopyright only when ApplyCopyright is set. Both values are nullable; for example, a proposal matched by number carries a copyright but no new CCLI. So I call _repo.UpdateAsync only when something actually changed, and I count only those songs. Afterwards I write the count into ResultText using AccentBrush and call _onChanged so the library view refreshes. I need System.Collections.Generic for the List.

Matching quality belongs in the Core tests. Those should pin down: a match by CCLI number even when titles differ, an exact title match that uses the author to pick between duplicates, Low confidence for ambiguous or partial titles, unmatched and failed files reported separately, and proposals ordered so the safest changes come first. The dialog code itself is hard to unit-test, so checking it by hand is probably enough. That check should cover cancelling the folder picker and cancelling the review.